The call-well and button code calls the C2C display and formatting helpers through extension syntax on call-model values. That syntax hides which class owns the helpers and makes calls on values that may be null look like instance calls. Every caller should name the helpers explicitly and keep showing the same text.

Right now this call well builds Info1 by calling CallWellDisplayNumber as if it were a method on callModel.ConnectedNumber. When IsReady is true, it builds Info3 from Extension plus InstanceConverter, called on ExtendedSipInstances; when it is false, Info3 is empty. Both helpers live in C2CExtensions. The helpers there are probably changing so that extension syntax is no longer usable or no longer unambiguous. The button code already notes that the display-number call runs even when callModel is null, which the extension form hides. I'm rewriting each call as an explicit static call on C2CExtensions, with the former receiver as the first argument. That keeps the same arguments, so behaviour stays the same, including for a null receiver.

The sibling call well and the button code need the same edits. There, CallModelDisplayNumber gets an explicit null third argument, and ToPbxDeviceTarget takes ShouldRememberDevice first. Other callers still need a look. A test should pin Info1 for conference and plain calls, and Info3 when ready and not ready.